The main window's budget handling has rough edges. Before the first budget read has filled in the account list, checking whether an account is paused or preferred can throw instead of answering "no". After the Windows session is unlocked, the budget refresh runs as an ordinary tick, so the away state set on lock is not treated as a return and can linger. The budget allow dialogs and the status line also need to fit the window's shared helpers, so that a status message can be reused in a message box. The wanted outcome is a window that behaves predictably around startup, lock and unlock.

The two budget checks, IsBudgetSecondaryPaused and BudgetPrimaryPreferred, call budgetAccounts.Any directly. That field is filled by the budget refresh, so until the first read arrives it is probably null. Anything that draws an account row or asks for a preference in that window hits an ArgumentNullException. The intended meaning is simple: before any budget data exists, no account is paused and no primary is preferred. So both checks should first test budgetAccounts for null and return false. Skipping null entries already happens in IsBudgetSecondaryPaused, and I keep that. I also update its summary so the startup case is written down next to the rule.

I considered initialising budgetAccounts to an empty array instead. But other code may treat null as "not read yet". Changing the field's starting value could shift that behaviour. Guarding at the two readers is narrower and keeps the meaning local.

The unlock handler in OnBudgetSessionSwitch marks the user away, resumes wake activity and then awaits BudgetTickAsync. That is the same step the timer takes: it calls budgetWakeActivity.Poll() and picks "budget-wake-rest" or "budget-status". A plain tick does not mark the end of the away period. The mark the timer's Poll waits on therefore stays set after the user is back. Unlock should go through the return-from-away path, BudgetReturned, which ticks as a return and clears that mark. I still need to check that BudgetReturned really clears it and that it does not run the refresh twice. The lock branch stays as it is: it only marks away. The later SynchronizeBudgetRuntime call still only runs when budgetLifetime is not cancelled. I also rewrite the summary so it says what unlock now does.

In the BudgetAllow handler, the Conflict/Unsafe dialog and the not-applied dialog call Dialog. They should call the window's shared message-dialog helper, ShowMessageDialog, with the same arguments: the window, title, message, button text, null and true. The texts and the branch conditions stay the same, and ApplyBudgetResult still runs in every case afterwards. BudgetCoordinator.Apply clears an entry's Override when that entry fails. So the panel refreshed through ApplyBudgetResult will not show a failed allowance as granted.

Status currently returns nothing. A caller that wants to show the same sentence in the status bar and in a message box has to repeat the string. If Status returns its argument after setting StatusText, that caller can pass Status(...) straight on. Existing callers simply ignore the return value, including the ones passed as lambdas to Window.Dispatcher.BeginInvoke in the login and exit-wait code. Nothing else about Status changes, and I add a short summary saying why it returns the text.

For tests, I want to pin down four things. With budgetAccounts null, IsBudgetSecondaryPaused and BudgetPrimaryPreferred both return false. With a paused, non-overridden secondary entry for the active day, the existing answers do not change. After a simulated unlock, the next timer Poll no longer sees the away mark. And Status returns exactly the text it writes to StatusText. A check that a Conflict result from Apply still leads to the "帳號狀態已變更" dialog would also catch a wrong helper being wired in.